In BuoyController, the private field holding the physics zone handler is called `Colly`, which reads as if it were a collider. It actually holds a PhysicsZoneHandler. Rename it so the name says what it holds, making Awake and OnDestroy easier to read. Behaviour should stay the same.

The field `Colly` is typed as PhysicsZoneHandler. In Awake it gets its value from `ColliderOverride.GetOrAddPhysicsZoneHandler()` when an override collider is set, and otherwise from `this.GetOrAddPhysicsZoneHandler()`. It is then used to subscribe `HandleOnPlayerEnteredZone` to `OnPlayerEnteredZone`. OnDestroy unsubscribes through the same field. The name suggests a Collider, which is misleading next to `ColliderOverride`, where a real collider and the handler attached to it sit side by side. I'm renaming it to `ZoneHandler`, which matches the type and the event it exposes. This is the same kind of naming cleanup as renaming `GetFirstPoint` to `GetEndPoints` in CyreNiaQuickLine.

The field is private, so the rename stays inside this class. I only need to update the four references, in Awake's two branches and in the subscribe and unsubscribe calls. I should also check that nothing else in the file, such as Start, refers to `Colly`. Nothing about what happens at runtime changes. A test only needs to confirm that the subscribe and unsubscribe pairing still uses the same field, so the handler is still detached on destroy.